The FPS counter script is hard to read. Its local variable and its public readout field (shown in the Inspector and on screen) have unclear names like `num` and `fps0`, and the arithmetic is cluttered with explicit double casts. I want clearer naming and simpler arithmetic, with exactly the same measured and displayed values.

Right now `Update` counts frames and reads `Time.realtimeSinceStartup` into a float named `num`. When that exceeds `lastInterval` plus `updateInterval`, it divides `frames` by the elapsed seconds, stores the result in `fps0`, resets `frames` and moves `lastInterval` forward. `OnGUI` prints `fps0` with three decimals. The `(double)` casts add nothing. `lastInterval` is already a double, so any expression that mixes it with the float time or the frame count is promoted to double anyway. Dropping them keeps the same precision, and storing a float into `lastInterval` still widens implicitly. So I will rename `num` to something that says it is the current time, rename `fps0` to plain `fps`, and strip the casts. I will not restructure the logic.

The risky part is that `fps0` is public on a MonoBehaviour. Renaming it could break any script that reads it and drop any value serialized under the old name. I still need to check other scripts and scenes for references. A test should confirm the computed rate is unchanged, for example 31 frames over 0.52 s still gives about 59.6.